When the GUI camera does not cover the whole screen, the web window's screen rectangle comes out wrong. Its x/y scale factors lose their fractional part, or drop to zero when the camera is larger than the screen. The window should line up with its on-screen frame at any camera size. The comment that claims this case is already handled should also be corrected.

Two places in CMDWebWindow compute the screen-to-camera scale the same way: yRtio as Screen.height / GUIManager.Instance.camera.pixelHeight and xRatio as Screen.width / pixelWidth. They then use those factors with exsbWindow.boundingRect and its transform position. The comment above the first site says integer division is avoided because pixelHeight is a float. That premise is wrong. Both the screen size and the camera pixel size are ints, so the division truncates before the result is stored in a float. A camera at two-thirds of the screen yields 1 instead of 1.5, and a camera bigger than the screen yields 0. Only the cases where the ratio is a whole number, such as the full-screen case where it is exactly 1, work.

I'll cast the screen dimension to float in all four divisions, so the math runs in floating point. I'll also rewrite the comment so it describes this correctly. Both blocks need the same fix, or the two paths will position the window differently. A helper for the ratio is tempting, but two short expressions don't justify one. A test should use a camera with a non-integer screen-to-camera ratio, such as 1.5 or 0.5, and check that both paths produce fractional ratios and matching positions.